In LevelTest, starting a level while one is already loaded stacks a second map in the scene. Starting a level when none was loaded, such as during the in-game tutorial, fails on a missing map. Restarts should leave exactly one map and raise no errors, with a test covering both cases.

LevelTest keeps the current map in goLevel. The reset path destroys goLevel.gameObject without checking it, assuming a level was loaded earlier. The normal, tutorial map02 and tutorial map loaders each assign a freshly loaded prefab to goLevel without getting rid of the old one, so repeated starts leave several LevelButton maps in the scene. When bInGameTutorial is set, no level map is loaded, so the unconditional destroy probably hits a null goLevel and throws. I'm guarding the destroy with a null check and, before each prefab load, destroying any existing goLevel. I'm doing it at the load sites rather than relying on every caller to reset first, because the loaders are entered from several paths.

The test starts the scene, calls ResetLevel, and asserts exactly one LevelButton exists. It then sets bInGameTutorial, calls StartLevel twice, and restores the flag in a finally block so later tests are not affected. It ends by checking NoScriptErrors.